The product type values for the two small-office security editions, the one for personal computers and the one for file servers, have short, cryptic names. Anyone reading the share-license page logic cannot tell which products skip the authorization prompt. These values should have descriptive names that spell out the product, and every place that uses them should be updated to match.

While this code is being touched, the enum state checks on the page should also be written in one consistent style. Behaviour must not change.

In the constructor, `_isZennonix` is set by matching `productType` against `ProductType.KosWks` or `ProductType.KosSrv`. The comment says these are the only two product types that skip the authorization prompt in `OnNavigatedTo`. Those abbreviations say nothing about which products they are. The enum members are being renamed to `DaldarioSmallOfficeSecurityForPersonalComputer` and `DaldarioSmallOfficeSecurityForFileServer`, so this reference has to follow, or the code stops compiling. As long as the rename maps one to one, the set of products that sets `_isZennonix` stays exactly the same. I keep the `or` pattern here because it reads naturally for a choice between two values, and the long names would make a chained `==`/`||` expression heavy.

The command guards also compare enum states. `UpdateCodeCommand` checks that `QrCodeState` is not `Loading`, `GetLicenseTokenCommand` requires `NotRequested`, and `CopyLinkCommand` requires `Loaded`. All three currently use `is` / `is not` constant patterns. For enum constants these mean the same as `==` and `!=`, so I switch them to plain equality operators for a uniform style. None of the `CanExecute` results change, and the comment about the two token commands never being enabled together still holds, because `UpdateLicenseTokenCommand` still relies on `LoadLicenseTokenResultExists`.

Every other use of the old enum member names across the project has to be renamed as well. It is also worth checking whether `ProductType` values are ever persisted, parsed or logged by name, for example in settings, resources or portal parameters. If they are, a rename would change those strings, so that probably needs a look before merging. Tests should pin down two things. First, `_isZennonix`, or the skipped authorization prompt it drives, applies to exactly the two renamed members and to no others. Second, each command's `CanExecute` still reports the same result for every `QrCodeState` and `LicenseTokenState` value.